When the PA output of a P3 FMCW device is converted to a VVO status and the dynamic value list has no simulation switch for that output, the device's own status should be reported. This case has no test, so a regression could go unnoticed.

PaOutSimulationToVvoStatus on P3FmcwFunctions takes an argument built from a parameter id and data, the dynamic variable list, a PA value name and a fallback status. The case I want pinned down is the one where the dynamic list is empty, so no simulation switch can be found for PA_TB1_SecondaryValue2_Value. The status should then come from the device data, not from the "99" passed in. The existing tests use the arg and data helpers, so I reuse them with parameter "12169". I expect "8" from that data, but I still need to check that the helper's data really yields that value for this parameter.

I am not changing any production code. I only add a focused xunit Fact next to the neighbouring tests. The empty DynValues document is the edge case: a missing entry must not make the method fall back to the passed-in status or throw. Asserting "8" and not "99" shows that the device status wins when no switch is present.